Switching the language in settings does not reach everything. The shared Localize state keeps the old language, so text that reads from it stays unchanged. The ball option labels are also not refreshed after a switch. Every part of the UI should follow the chosen language right away.

Right now the static Langage property on Load_LangageFile keeps its value in its own private field, langage, which defaults to English, and saves it under the "Langage" key. Code that reads the language from Localize.langage never sees a change made here, so the two copies drift apart. I'll make the getter and setter go straight through Localize.langage and save that value. Then there is one source of truth and I don't need to copy it across after each change. The old private field then serves no purpose. I should check where the language is loaded at startup, so that it goes through this property, and whether Localize's own default matches the English default here.

Separately, the language-change routine calls option.BlockSomething_Reset twice and never calls BallSomething_Reset, so the ball settings keep their old wording. The second call should be BallSomething_Reset. A test should check two things: setting Langage updates Localize.langage and the saved value, and a language switch refreshes the block, ball and background option labels.